In the print-template "save as" dialog, the checks that a new template code and name are not already in use pass the key data type as `VarChar`. The newer template and print-format edit dialogs pass `String` for the same kind of check. The save-as dialog should use the same string key type, so that both of its checks build and treat the typed code or name as text, just as the edit dialogs do. Duplicates must still be rejected with the existing messages, and the scoping by class and parent must stay the same.

The save-as handler calls `EasyUser.IsUnique` twice against `t_pnt_form`: once for `FFormatID` from `txtFormatID`, once for `FFormatName` from `txtFormatName`. Both use Add mode, an empty old value, and a filter of `FClass=` plus the format class. For classes other than 3 the filter also adds `FParentID`, with quotes doubled by `Replace`. The last argument is `DBKeyDataType.VarChar`. The new edit dialogs for bill templates and print formats pass `DBKeyDataType.String` to the same method. So `String` is the member to use for text keys, and `VarChar` is probably no longer what the enum offers.

I'll switch only that argument in both calls, writing it as `[String]`. The brackets escape the keyword and resolve to the same member as the unbracketed `.String` the other dialogs use. I could also swap the manual `Replace` for `EasyFC.SQLEncode(ParentID)`, which the print-format edit dialog uses. That's a separate tidy-up with no behavioural need here, so I'll leave the filter, messages, focus handling and `Exit Sub` flow alone.

The data type probably controls how `IsUnique` quotes the value. Codes or names containing an apostrophe, or non-ASCII names like the Chinese ones in this project, need checking to be sure they still compare correctly. It would also be worth searching the project for any other `DBKeyDataType.VarChar` uses that need the same change. A test should confirm three things. Saving as with a code or name already used in the same class and parent is refused with "指定的模板代码已存在！" or "指定的模板名称已存在！". For class 3 the check spans all parents. A fresh, unique code and name still pass.